The invoice PDF printers in BusinessLogic track the vertical position of the HSN summary rows under a different cryptic name in each layout: `hy` in one, `HH` in another. One footer offset is called `fy`. Someone reading or adjusting one of these layouts has to work out again, each time, what the counter means. I'd like the HSN row position to carry one clear, consistent name across the print layouts, and the footer offset to have a descriptive name as well. The printed output must stay exactly the same. This is a readability cleanup only.

In this printer the HSN summary loop starts a local counter `hy` at 193. For each entry in `p.hsnSummary` it draws the HSN code at x 37 and the taxable amount, GST rate, CGST, SGST and IGST right-aligned at 145, 215, 275, 335 and 390. It rules a thin line two points below the row from 20 to 400 and then lowers the counter by 10. The name `hy` doesn't say what it holds. The sibling layouts use `HH` and `hy` for the same idea, so a reader can't carry their understanding from one file to the next.

I'm renaming the counter to `hsnY` here. It says what the value is: the y coordinate of the current HSN row. I'm using the same name in the other layouts that keep their own HSN counters, which start at 150 and 121. I'm choosing a rename over a shared helper that draws HSN rows. Each layout has its own column positions, formats and extra grid lines, and the inter-state branch in one of them draws different columns. Merging them would change behaviour risk for no gain. The footer offset `fy` in another printer gets a descriptive name too, `taxOffset`, because it is a shift applied to the taxable and tax lines rather than a row coordinate.

Nothing else in this method should change. The starting value stays 193 and the step stays 10. The line offset of 2 and every x coordinate stay as they are. The comment about seven rows fitting above the 125 line still holds and needs no edit. I do need to catch every use inside the loop, including the `hy - 2` in `DrawLine` and the decrement. One missed reference would be a compile error, or worse, it would bind to another variable named `hy` if one exists in scope. I should check the method for any later use of `hy` after the loop, and check the other layout files for the same.

This is a behaviour-neutral change, so the useful check is that the generated PDF is unchanged. Rendering an invoice with several HSN rows before and after should give identical text positions and rule lines. That includes the case with no rows, where the loop never runs.